The model source files under talretra.cs.core.net.Models carry a long list of using directives they no longer need. These include CRUDQueries, the handling/command/query namespaces, MediatR, ModernHttpClient, DependencyInjection, Delegates and Models.Interfaces. The clutter hides the real dependencies. These files should import only the namespaces they actually use.

This file opens with the same block of using directives as its sibling model files. The block pulls in CRUDQueries, CRUDQueries.HandlingT and its CommandT and QueryT children, Models.ValidatingT, Delegates, Models.Interfaces, MediatR, ModernHttpClient and Microsoft.Extensions.DependencyInjection. As far as I can tell, this file's code refers to none of them. They look like leftovers from a shared template. They make it look as if the model depends on the mediator and HTTP stack when it doesn't. I'll delete those directives and keep the ones still in play: FluentValidation, the Interfaces, Helper, Helpers, Enums and static CsEnums, Extensions, Attributes, Newtonsoft, Linq.Expressions and MvvmLight Messaging.

The risk is quiet breakage. A type or extension method resolved through one of the dropped namespaces would now fail to compile. Extension methods from MediatR or DependencyInjection are the likeliest case, and I still need to check whether any are called here. Sibling files get the same cleanup, and some need real edits at the same time, such as CsDatabaseEnum.Empty and renamed GetValueTyped arguments. So the real test is a clean build of the whole project, not this file alone.